The helpers in DeviceYearClass that map hardware to a device year all keep their reading in a local called `num`. That covers GetNumCoresYear, GetClockSpeedYear and GetRamYear. Because the name is generic, the reader has to look back at each assignment to know whether a threshold is comparing a core count, a processor frequency or a memory size. The same kind of unclear local naming shows up in other small utilities. The locals should say what they hold, and the classification results must stay exactly the same.

Each of the three year helpers reads one SystemInfo value into a local and checks it against a ladder of thresholds. GetNumCoresYear reads processorCount. GetClockSpeedYear reads processorFrequency cast to long. GetRamYear reads systemMemorySize cast to long. All three name the local `num`. The logic is easy to follow, but at a line like `num <= 1020L` you can't tell the unit without scrolling up to the assignment. This is purely a readability problem, not a behaviour bug.

My plan is to rename each local inside its method: `processorCount`, `frequency` and `memorySize`. Every comparison and return keeps its constant and its CLASS_ value exactly as it is. That includes the `< 1` and `== 1` core checks, the `== 0L` and `<= 0L` unknown guards, and the final ternaries. I could also pull the thresholds out into named constants or tables. I'm not doing that here, because it would change structure and put the exact boundaries at risk. A plain rename keeps the edit easy to review. Each variable is local, so nothing outside these methods can refer to it.

The same rename goes into a few sibling spots with the same kind of naming. In MetaABTest.GetIndex the local becomes `index`. In GridLocation.Parse the split array becomes `parts`, and in GridLocation's neighbour loop the count becomes `sideCount`. Behaviour does not change, so existing tests should pass untouched. If I add a check, it should pin the boundaries: 1 core gives CLASS_2008, 3 cores gives CLASS_2011 and 4 gives CLASS_2012. For frequency, 528 and 529 should fall on either side, and for memory, 2048 gives CLASS_2013 and 2049 gives CLASS_2014. That check would confirm that no comparison was altered.